In the method that works out the outer and inner side widths (valeurE and valeurI), the walkway complement width lives in a local variable called `test`. The name says nothing about its role, which makes the walkway logic hard to follow and easy to misread as leftover debug code. Give it a name that reflects its meaning, with no change in behaviour.

The method sets a local `test` to 0.7 when `LargeurStructure` is 0.7 and to 0.4 when it is 1. Otherwise it stays 0. That value is the minimum outer width a pedestrian walkway imposes, so structure plus outer side reaches 1.4 m. It is compared against valeurE and assigned to it in two places: inside the console branch, and again after the stabiliser step. The existing comments already explain this, but they have to refer to "test", which reads oddly. I'm renaming it to `complementPassage` to match the French domain naming used around it (isPassagePieton, LargeurStructure), and updating the comments that mention it.

This is a pure rename of a local, so nothing outside the method is affected. I'm deliberately leaving the exact float equality checks and the duplicated walkway check alone, since changing them would alter behaviour. Any existing tests should pass unchanged. The useful cases to keep pinned are a 1.0 m structure with a walkway (outer side at least 0.4), a 0.7 m one (at least 0.7), and other widths (no minimum).